Each test fixture for the Main scene repeats its own copy of the start-up steps: engine reset, Router singleton reset, PlayerPrefs path, resources root and scene load. The copies already differ, and keeping them in step is error-prone. The Ambassadors tests should boot Main the same way the other fixtures do.

Right now the Ambassadors fixture defines its own private Active and ResetRouter helpers. Its Start calls Host.Reset, clears the Router's private _instance by reflection, sets PlayerPrefsPath to _prefs and ResourcesRoot to the Resources folder, then loads "Main". The other fixtures are moving to one shared static loader and route helper, brought in with a using static import. I'll do the same here, so the reflection hack on Router lives in one place. Dispose still calls ResetRouter, and that now resolves to the shared one.

The shared loader writes the lobby prefs by default. This fixture never wrote the prefs file in Start, so I pass prefs: null to keep that; whatever fills _prefs stays in charge. One thing to check is ordering. EchoLog = false now runs before Host.Reset instead of after it. If Reset restores EchoLog, log echoing comes back on, so that needs a look. The existing Ambassadors tests should pass unchanged, which shows the boot behaves as before.